The Lorrovex tally work order flow has no regression tests for three behaviours that are easy to break. First, a tally work order that has no closed step record should still close (status 150), and cancelling the close should reopen it (status 10). Second, deleting one packing plan should renumber only the remaining plans of that same work order, not the plans of other orders that use the same case type. Third, generating case IDs should give each parent case a planned quantity equal to the sum of its own child cases, and stamp each detail line with its parent's case ID. Tests should pin all three.

The Lorrovex service already exposes CreateTallyWorkOrder, CloseTallyWorkOrder, CancelCloseTallyWorkOrder, CreateTallyPackingPlan, CreateTallyPackingPlanDetail, DeleteTallyPackingPlan and TallyPackingPlanGeneralCaseId. The test class covers the receipt side in detail, but not these tally operations. Each one involves grouping or scoping that could silently widen or narrow. A query might key on case type instead of work order, or sum over every child row instead of one parent's own children. So I want tests that would fail on exactly those mistakes.

Every scenario needs a real tally work order built the way production builds it. I will make a small local helper rather than inserting tally_work_order rows by hand. It inserts a shipping_order at status 10 with TOTAL_ORDER_QTY set to the sum of the line quantities. It adds one shipping_order_detail per quantity, with SKU "S" plus the line number, and registers a WORK_ORDER_ID number rule with prefix "TW". Then it posts CreateTallyWorkOrder and reads the new WORK_ORDER_ID back by SHIPPING_ORDER_ID. Going through the endpoint keeps the tests honest if work order creation changes. Hand-built rows would drift from it.

For closing, the case worth pinning is a work order that has no closed step record. I build one from two lines, close it, and check IS_OK is "Y" and WORK_STATUS is 150. Then I cancel the close and expect IS_OK "Y" and WORK_STATUS back at 10. Checking the status after each call, not just the IS_OK flag, catches an endpoint that reports success without writing anything.

For deletion, the risk is that renumbering after a delete is scoped by case type and not by work order. So the test shares one carton between two work orders. The first gets two SPU plans, and I delete the first of them. The second gets three plans. After the delete, the first order should have SEQ_NO values of only 1, and the second should still read 1, 2, 3. If renumbering leaked across orders, the second list would shift or gain gaps. I order by SEQ_NO so the comparison is exact.

Case ID generation is the most involved. I create two carton types, a big parent carton and a small child carton, with number rules for TALLY_WORK_PACKING_PLAN_SPU and _SKU. The work order has lines of 5 and 7. I make two parent plans. Under the first I put two child plans of 2 each on line 1, and under the second one child of 6 on line 2. Each child gets one packing-plan detail. After TallyPackingPlanGeneralCaseId runs, each parent's PLAN_QTY should be 4 and 6. Those are its own children's totals, not the order total of 12 and not the line quantities. That difference is why the numbers are chosen as they are.

For the detail lines, I join tally_packing_plan_detail to its plan and expect exactly three rows. For each row, PARENT_CASE_ID on the plan and CASE_ID on the detail should both equal the parent's generated CASE_ID. CHILD_CASE_ID should equal the child plan's own CASE_ID, and CHILD_CASE_TYPE should be the small carton. Checking all four fields as one tuple per line keeps the assertion tight and the failure message readable. I have not yet confirmed that the generator fills every one of these fields, so that needs a look before I rely on the assertions.